The code that reads and writes an entity path in the DWG bit stream (sub-entity references, subentity type, graphics system marker, xref names) uses old, inconsistent names for bit-stream operations. The same operations are spelled differently from one object class to the next. Each path reference is written as a plain handle with a cast, so it does not say what kind of reference it is. The calls should use the project's consistent bit-stream vocabulary, and the references should be written as the kind of pointer they are, so the path code reads and round-trips like the other object classes.

Today `ReadPath` reads the reference count, the subentity type, the graphics system marker and the xref count with `ReadBLongInt`, and `WritePath` mirrors this with `WriteBLongInt`. Each sub-entity is written by casting `subentity.Value` to `DxfHandledObject` and passing it to `WriteHandleReference`, which does not say which reference kind goes into the stream. Elsewhere the same bit-stream primitives are being standardised: `ReadBitLong`/`WriteBitLong`, `ReadBitShort`/`WriteBitShort`, `ReadTextString`/`WriteString`, `ReadPoint3D`/`WriteBitPoint3D`, and named reference writers such as `WriteHardOwnershipReference`. This path code is shared by the osnap point reference object, whose `ReadDwg`/`WriteDwg` are moving to those names too. So the path code has to follow, or it drifts from its callers.

I rename the bit-long calls one for one and keep the field order exactly as it is. The comment in `WritePath` stresses that the order must stay in step with `ReadPath`. For the references I write a soft pointer through the named writer rather than the generic handle writer. A path only refers to sub-entities; it does not own them. This follows how the dimension association code uses a named hard-ownership writer for its owned dimension. The cast goes away because the named writer takes the reference value directly. The reader still resolves each entry through `ReadHandleReference`. I still need to check that the handle code the soft-pointer writer emits resolves the same way on read.

The zero-count early exit stays as it is. A test should round-trip a path with two or more sub-entity references, a non-default subentity type and marker, and several xref strings, then check that every field and each reference's target come back. A second case should cover an intersection path on an osnap reference, so that both paths stay in step in one record.